Clear out unused leftovers from the old display path. Mat.AngleBetweenPointsDegrees, which returns FInt degrees, has no callers left, and neither do several Direct3DWrapper view and zoom pass-throughs. Dead code like this misleads readers and keeps old conversions alive for no reason. The tests should cover only what remains.

Mat.AngleBetweenPointsDegrees just takes the fixed-point radians from AngleBetweenPointsRadians, multiplies by 180 and divides by PI. Its callers are probably gone, but I'll search the project to confirm before deleting it. The double variants, AngleBetweenPointsRadiansDouble and AngleBetweenPointsDegreesDouble, stay. So does the FInt radians function. I'm removing the method rather than keeping it "just in case" because any remaining MatTests assertions for it would only pin behaviour nobody uses. Those are the 90, 45 and 180 degree checks. The radians assertions (3798 raw for (3,4), 0 for coincident points) and the double checks still cover the angle math.

In the same cleanup I'm dropping the Direct3DWrapper pass-throughs nothing reads any more: ViewportX, ViewportY, ViewportBaseHeight, Zoom, MaxZoom, SetZoom, GetIsFarZoom and GetEffectiveAdditiveZoom. That also removes the now-pointless using System. The summary will say only the minimap still asks for the view. The Game members behind these probably remain in use elsewhere, so I'll leave them.